Every run of the HiVacOnOff process builds a parameters object around a shallow clone of the configuration model, just to hand the process status publisher to the two steps. Neither step needs its own configuration snapshot. The work should be dropped, and the high vacuum on and off steps should behave exactly as they do today.

Today PerformProcess creates a HiVacOnOffParameters object before anything else. It wraps _Core.ConfigurationViewModel.ShallowCloneOfUnderLyingModel() and ProcessStatusPublisher, and passes it to S02_HiVacOff or S01_HiVacOn. Both steps derive from StepBase<HiVacOnOffParameters>. The clone is made even on the early paths, the off branch and the refused-start branch. From the steps' side, what they need is the core and a publisher. Anything configuration-related they can probably read through the core, since the start-up resolution comment already points there. That needs checking in each step body before I change them.

The plan is to move both steps to the non-generic StepBase, taking CoreBase and IProcessStatusPublisher. Then PerformProcess passes ProcessStatusPublisher straight through, and the Parameters using goes away. After that I need to see whether HiVacOnOffParameters has any other users; if it has none it can be deleted. A test should pin down a few things. An obj that isn't HIGH_VAC_ON still runs HiVacOff. The refused-start path still returns true. The on path still runs HiVacOn and reports through the same publisher.